SLAsm always exits with 0, even when ILAsm fails and no assembly is produced, so scripts and builds cannot detect the failure. It also breaks when /Output is a bare file name such as Bare.dll. Failures should yield a non-zero exit, and relative outputs should work.

Today the re-assemble step runs ILAsm, waits for it, prints "ILAsm Faild!" when p.ExitCode is non-zero, and then the method returns 0 regardless. I'll capture the exit code in a local declared before that block, so it is still in scope after cleanup, and return it. That way the cleanup of the temporary .il and resource files still runs on failure. A test should pass a key path that does not exist, expect exit code 1 and the "ILAsm Faild!" text, assuming ILAsm reports that case as 1.

For a bare name like Bare.dll, Path.GetDirectoryName returns an empty string, and the Directory.Exists/CreateDirectory check probably throws on it. Rather than special-casing an empty directory, I'll resolve outputPath with Path.GetFullPath first. That fixes the check and makes the success message show the real location. A test should run from a temp directory with /Output=Bare.dll and check that the file lands there.